When printing promotion labels, the "Promotion" barcode template is ignored whenever a template was already selected, so promotions come out on the wrong layout. The printed labels also lack the company, header title and site name.

Right now, when Ispromo is set, the lookup for the template whose libelle is "Promotion" only runs if Mymodeleid is still zero or less. A template chosen earlier, probably a default or one carried over from a previous selection, therefore wins, and promotional labels get printed on a non-promotion layout. I'll always look the "Promotion" entry up in modelebarcode and, when it exists, put its masterreportid into Mymodeleid. If no such entry exists, the earlier choice stays. RaisePropertyChanged("Mymodeleid") still fires either way. A test should pin both cases: with an earlier id set and a Promotion template present, the id switches; with no Promotion template, it stays.

Separately, the MyMasterObjectSource handed to the report is built empty. I'll set mysociete from mydbinit.mysociete, paramstring from Myentetelibellle and paramstring2 from Mylibellesite so the report can show them. Whether every template actually reads paramstring and paramstring2 still needs a look.